The test host for bag-based pages can't run team-editing scenarios yet. We need tests that open the team editor from the main menu, swipe between teams, enter the member page, and tap member slots and bag cards. Today the team member page and the edit-team page aren't prepared for headless use. Tests also have no handle on the main menu to switch pages. The team-editing flow and its sync with the server should become testable.

Right now BagHost sets up the bag and hero powerup pages with grid layouts and instantiates the hero detail page. It creates the main menu only as a local variable, wiring its m_PageSystem to Scene.Content and then dropping it. Derived tests therefore can't call SwitchPage to reach EditTeamPage or go back to BagPage. I'll keep the menu in a protected readonly field so subclasses can drive navigation. It gets the same parent and page system as before.

The team member page needs the same grid treatment for its BagUI. Its member Images must respond to taps, so each gets a ClickDetector if it lacks one. The check avoids adding a duplicate when the prefab already carries one. The edit-team page's ScrollWindow is the harder part. When ItemTemplate is null, the window isn't usable headlessly. In that case I give it a size, create a Content child for the ScrollRect, and load the EditTeamItem prefab from Resources as the template. I also add a LayoutElement and fill its arrays. The null check keeps this from running again on a configured prefab. A test should pin down the full flow. It swipes to team 1 and checks that ActiveTeamIndex follows. It then removes and adds members via taps, goes back, and switches to BagPage. Switching should trigger the server reply and leave MainTeam and the member list updated, with the temp team cleared.